System sound effects across the code are triggered through many unrelated constant sources, such as SoundFile.SE casts, SoundData, SoundCueSheet, SEObject, and SoundIdData. This makes calls inconsistent and hard to audit. Every SE call, including the town object's unlock and confirm sounds, should go through one shared, typed set of sound IDs.

In TownObj, CallSE is passed a cast, (int)SoundFile.SE._0021_unlock when a build completes without mNoBuildSound set, and (int)SoundFile.SE._0107_system_true when the owner taps a finished object. Other callers reach the same CallSE with different enums from different namespaces. SoundUtil now gets its own SE enum with explicit se_sys numbers and a CallSE(SE) overload that forwards to CallSE(int). So I can pass SoundUtil.SE.UNLOCK (21) and SoundUtil.SE.SYSTEM_TRUE (107) directly and drop the casts.

What matters is that the numbers match the old ones: 21 and 107 correspond to the _0021 and _0107 names. I'm choosing the typed overload over keeping int casts so that the enum value picks the overload without a cast. The mNoBuildSound gating and the mIsSelectTrig/isUp/IsTouchSelf condition stay as they are. I should check that TownObj still compiles if SoundFile gets retired. A test would assert that the unlock path plays se_sys_021 and the tap path plays se_sys_107.